Calibration settings are read and checked under names that do not match the rest of the application. The quadratic-fit and through-zero restrictions are tied to a different calibration method than the one other screens treat as the non-external case. The display-config flags are looked up under keys that default method rows may not write. All places should agree on one set of calibration method names and display-config keys.

Right now the compound validation applies its StandardAddition-style rules (no quadratic fit, no forcing through zero) only when `calibMethod == CalibrationMethod.MatchedMatrix`. The batch-row and keyword screens decide internal versus external by comparing against `StandardAddition`. So the restriction is probably checked against the wrong method. The config parser reads `fixISTD`, `weightingDisplay` and `visDisplay` with the dictionary indexer on the `FixISTD`, `WeightingDisplay` and `VISDisplay` keys. The default batch row is being made to write `SeparateISCalibrationForEachAnalyte`, `WeightingType` and `IncludeVisibleAxis`, and the ISTD-conc and vis-correction readers are moving to those same keys. If the indexer doesn't find a key, it throws, so a freshly defaulted method would probably fail here. I'll switch this file to the same enum members as everyone else. I won't keep old aliases, because the rest of the codebase is converging on one vocabulary.

I'm keeping the logic itself unchanged. `fixISTD` is still the negation of the separate-IS flag, which matches how the fixed-ISTD-conc reader treats "false" as on. Method files saved with the older keys would still throw here. That needs a look, but it's not something to cover up in this file. Tests should do two things. First, build the default `CalibDisplayConfig`, parse it through this reader without an exception, and check that `fixISTD` comes out true from the false default. Second, confirm that a quadratic non-ISTD compound is rejected under StandardAddition.